HeroBleedingSkill still uses the old skill base members `isWorked` and `owner`. The shared skill base now uses `isHaveUsed` and `parentActor` instead, so this file no longer compiles. It needs to build against the renamed members, and bleeding must still deal 90% on the first hit and 17% on later ticks.

The bleeding skill tracks its first hit with `isWorked`. The first hit calls SetEffect(0.9f) and sets the flag, and every later tick calls SetEffect(0.17f). The damage is the ceiling of the owner's main-hand elemental durability times the rate, and the owner is passed to `target.Harm` as the attacker. The skill base members it reads were renamed to `isHaveUsed` and `parentActor`, the same rename the fire ball, bounce, dmg2hp and blood sacrifice skills are getting. So this is a mechanical rename here, with no change in behaviour.

I'm keeping the logic exactly as it is. The first-hit/tick branch, the 0.9 and 0.17 rates, CeilToInt, and the eMainHand slot all stay. A test should check that 10 durability gives 9 on the first hit and 2 on each later tick, and that damage is credited to `parentActor`. Other subclasses of MultiTargetsSkillBase probably still need a look for leftover references to the old names.